Two editor-hosting classes in the data controls duplicate the edit-value handling and the abstract hooks that concrete editors implement. The copies have already drifted. The other class's SetEditValue always overwrites the stored value, even while data binding is in progress, so a value set explicitly by code or the user can be replaced by the bound value. Its container-control hook is also typed more loosely than this class's. I want one shared definition of the binding-aware edit-value behaviour and of these hooks, so that every editor host behaves the same way and new hosts cannot drift again.

This class currently declares its own set of abstract hooks: GetLookAndFeel, IsKeyboardProcessingEnabled, IsCallBacksEnabled, IsPosting, IsInitialized, IsVisible and GetContainerControl. It also owns the binding-aware edit-value machinery, which is the editValueSet and inDataBinding flags, SetEditValue, the two UpdateEditValue overloads, BeginDataBinding, EndDataBinding, IsDataBinding, NeedRebinding and GetCompareValue. The other editor-hosting class keeps its own editorProperties, patternControl, editorControl and editValueGotten fields and its own GetEditValue. It has none of the binding flags, and its SetEditValue simply assigns EditValueInternal and marks editValueGotten. The two copies therefore behave differently. Only this class ignores a SetEditValue that arrives during binding once a value has already been read. Only this class remembers that a value was set outside binding and stops UpdateEditValue from recomputing it from an editor.

The cause is duplication. I could patch the other class's SetEditValue to match, but that keeps two copies and two lists of abstract hooks to keep in sync. Instead I move the whole block, meaning the flags, the guarded SetEditValue, UpdateEditValue, the data-binding bracket methods, NeedRebinding, GetCompareValue and the extra abstract hooks, into the other class, which is probably the shared base. This class then keeps only what is specific to it. It still relies on GetEditValue, editValueGotten, GetPatternControl and EditorPropertiesInternal, so I need to confirm those stay reachable after the move.

One signature changes on the way. The other class declares GetContainerControl as returning Control, and this class declares it as returning ASPxWebControlBase. I adopt the narrower ASPxWebControlBase in the shared declaration. Every concrete override that returns a plain Control then has to be updated, and I still need to find those across the project. Any override of GetLookAndFeel or the other moved hooks must still compile against the new declaring class. Callers of SetEditValue that go through the other class now get the data-binding guard, and that is a behaviour change I want to confirm is intended everywhere it applies.

The edge cases sit in the conditions. SetEditValue writes only when editValueGotten is false or when no binding is in progress. editValueSet becomes true only for writes made outside binding. UpdateEditValue does nothing once editValueSet is true. When no editor is passed, it creates one with CreateEditor(true) and passes the current EditValueInternal to GetEditValue. If BeginDataBinding is called without a matching EndDataBinding, inDataBinding stays true and later legitimate writes could be dropped, so I should check that callers bracket the binding correctly.

Tests should pin this behaviour down on an editor from the other class. The first case starts binding after a value has been read, calls SetEditValue, and expects the stored value to stay unchanged. The second case calls SetEditValue during binding before any value has been read and expects the value to be stored while UpdateEditValue can still refresh it. The third case calls SetEditValue outside binding and expects UpdateEditValue to leave the value alone afterwards. A compile-level check should also confirm that the concrete editors still implement the moved abstract members with the narrower GetContainerControl return type.